The company transactions report still reads shared table names and the active venue from the old cache. The rest of the Companies code and the newer debtor code are moving to the Garletor utilities. Because of this, the report can name different shared account and contact tables, or filter on a different venue, than the screens beside it. It also cannot be exercised by the new company/debtor tests, which set up only the newer environment. The report should draw on the same source as the rest of the code, and its results should not change otherwise.

This method builds its query by string concatenation. It selects these columns:
- the account name from the shared SdAccounts table
- one invoice linked through a non-cancelled SxInvoiceTransaction row
- the reservation arrival and departure dates
- the guest's name from the shared SdContacts table
- tax, amount, the user's name, and the expense type of the linked commission transaction

The shared table names come from `SdlCache.GetSharedTableName`, and the venue filter uses `SdlCache.ActiveVenue.VenueID`. Before any of that, `pEndDate` is pushed to the last second of its day. The query then drops rows whose reservation has a `Conf_ReservationID`. Because the join is outer, transactions with no reservation still pass.

The need is consistency. The neighbouring report in the same namespace already resolves its shared tables and payment types through `GarletorCache`. The new debtor ageing helper in GarletorUtils does the same, including its venue filter. If this method keeps asking `SdlCache`, its table prefixes and active venue probably come from whatever the old cache was configured with, and that may not match what the rest of the application and the tests set up. The likely failure is quiet: wrong or empty rows, not an exception.

I could take this chance to rewrite the query with joins and parameters, the way the debtor helper passes `@VenueID`. I'm not doing that here. The goal is to change where names and the venue come from, not what the query returns. A rewrite would risk moving the null handling of the outer join and the `Conf_ReservationID` filter. So I keep every piece of SQL text identical and swap only the cache calls: the account and contact table names and the active venue.

For the imports, I replace `SdlUtils.Structs` with `GarletorUtils` and `GarletorUtils.Structs`, and keep `SdlUtils`. Other identifiers in this file probably still live there, but that needs a check. I also have to confirm that no type from `SdlUtils.Structs` is still used further down the file, because dropping that using would break the build where the sibling file kept both. I need a full search of the file for any remaining `SdlCache` reference too. A single leftover would mix the two sources within one query.

Several parts should keep their behaviour untouched:
- The whole-day extension of the end date, so a transaction late on the end day still counts.
- The `pIsCancelled` branch choosing between a non-null and a null `Cancel_TransactionID`.
- The `(NOLOCK)` hints.

The guest-name subselect returns null when the reservation is missing, so that column may be empty for account-only transactions. That is unchanged.

A test against the test database should pin down the following:
- A venue-1 transaction on an account shows the account's name.
- A transaction on a reservation shows the contact's full name, for example "Anna Smith" from the seeded contact.
- A transaction dated during the end day is included.
- A transaction whose reservation carries a `Conf_ReservationID` is excluded.
- A transaction without a reservation still appears.
- The cancelled flag switches between reversed and live transactions.

Passing these under a setup that configures only the Garletor side shows the method no longer depends on the old cache.